Array settings get corrupted whenever an item's text contains a comma. Each item is saved followed by a comma, so on the next read a single value such as a string with a comma in it comes back as several items. Saving and loading any array setting, including string arrays with arbitrary text, should return exactly the items that were stored.

Right now the array setter turns each item into text with the converter's ConvertToInvariantString, appends SettingArrayDelimiter after it, and stores the whole string. GetSettingArrayInternal splits that string and drops empty entries, which is how the trailing comma disappears. Because the item text is never escaped, a comma inside an item becomes a split point. An item that is nothing but a comma probably vanishes entirely as an empty entry. To fix this, commas inside items have to be escaped. I'm using percent-encoding: "%" becomes "%25" and "," becomes "%2C". I considered quoting or backslash escapes, but the reader would then need a real tokenizer instead of the simple split. With percent-encoding, the encoded text never contains a comma, so the split stays as it is.

Order is what makes this correct. Encoding must replace "%" before ",", and decoding must undo "%2C" before "%25". Otherwise a literal "%2C" in the original text would come back as a comma. This is probably also the reason the percent sign has to be escaped at all. Old values containing "%25" or "%2C" will now decode differently, and that needs a look. The doc comment should describe the escaping. Tests should round-trip items containing ",", "%", a literal "%2C", and an item that is only a comma. They should also confirm that an empty array still reads back as the default.